Across the Quick item classes (SubTotal, OtherCharge, Discount, Assembly, Payment, NonInventory, Inventory, Service, Group), many overrides assign a result to a throwaway local and then return it. This adds noise and trips analyzer warnings. The methods should return directly, with behaviour left exactly as it is.

In SubTotal, GetItem builds a new SubTotal from inData and localSession into a local and returns it. ItemRow stores base.ItemRow(dsItem, loop) in drInventory and returns it unchanged. Query picks inVersion, switching to 3.0 when localSession.IsCanada, then returns Query(inVersion, inFilter) through a nodeList local. None of these locals is read again, so I can inline each one into its return statement. Nothing needs reordering, and no side effect depends on the variable. I keep the IsCanada branch and the version choice as they are.

The same pattern repeats in the sibling item classes. I'll apply one consistent treatment everywhere, including the Assembly up-level helpers, and keep the existing comments. ItemRow overrides that now only forward to the base could arguably be deleted. I'm keeping them because they carry the "nothing to do yet" intent and may become extension points. There should be no behaviour change, so the existing query and row tests should keep passing unmodified.